On the adventure list, buying an entry and then choosing the doubled reward should offer to buy exactly the items that are still missing. For the melon-holder account, the prompt should say the refreshing watermelon is short and quote its real price. It should not be driven by the melons the player already holds.

The doubled reward for this entry is configured in MyBusinessman row 11, which asks for one of item 6. The melon-holder account carries three melons, and those should not satisfy that requirement. The purchase prompt the player sees is probably built from what the player holds rather than from what the row asks for, so the item named or the price quoted comes out wrong. I want the shortfall worked out from the row's needed item and amount, and only then priced. I still need to check where the dialog text is assembled before deciding where that lookup belongs.

The test should follow the real UI path. It opens the Hub, clicks the seventh adventure cell (index 6), presses BuyButton, then DoubleGetButton, and dumps UIDialog(Clone). It asserts that the output contains the dialog text "爽口的西瓜不足，是否需要购买？（将花费10）". That string pins down both the item name and the cost of 10. It runs on the melon-holder account so that held melons can't hide the bug.